The snapshot code in BanSync reads backwards. The second flag from the ban snapshot is named as if it meant "capped", yet the truncation check treats it as "the list is complete". Its comment is just as confusing. Make the naming and comment match the real meaning, without changing behaviour.

Today CurrentSnapshot takes the second out value of Core.Bans.Snapshot into a local called capped. It then marks the snapshot truncated when records.Count exceeds MaxSyncedRecords, or when the source is available and not capped. Read literally, that says "truncated because nothing was capped", which is nonsense. The comment about a missing cap flag hides the problem instead of explaining it. The logic only makes sense if the flag means the source handed back its whole list. So the fix is to rename the local to complete and word the comment as "readable but not complete". The expression stays the same, so the Truncated, Available and GetRange cut-down behaviour is untouched. I should still check the Snapshot declaration to confirm its out parameter really means completeness. If it truly meant capped, the condition itself would be inverted, and that would be a separate fix.

Since the behaviour is meant to stay the same, a test should pin these cases. An available but incomplete snapshot gives Truncated true. A complete snapshot within MaxSyncedRecords gives false. An unavailable source does not set Truncated unless the count exceeds the limit. A list over the limit is cut to MaxSyncedRecords.